In the shared list-management window, any highlighted item can be edited, copied and deleted, because the Edit, Copy and Delete buttons all enable together as soon as something is selected. Some list entries, such as a default filter, must not be changed or removed by the user, but the window gives them no protection. Such items should still be copyable, while editing (by button or double-click) and deleting should be unavailable for them.

Today EnableButtons sets editButton, copyButton and deleteButton to the same value, Highlighted != null. The edit button's click handler and the list box's DoubleClick handler also check only that Highlighted is non-null before calling owner.UpdateObjectEventHandler, so the list has no per-item idea of what the user may do. I am putting two per-object flags on BasicListManagementObject: isEditable, which defaults to true, and isReadOnly, which defaults to false. That way existing subclasses keep working unchanged, and only objects that opt in get restricted. EnableButtons casts Highlighted to BasicListManagementObject. Copy stays enabled whenever that cast succeeds. Edit also requires isEditable, and Delete also requires !isReadOnly.

Double-click bypasses the button, so it needs the same rule. Rather than repeat the condition in two places, I make both the edit click and the double-click check editButton.Enabled. That ties them to whatever EnableButtons last decided. It only works if EnableButtons runs on every selection change, which SelectedIndexChanged already does. The delete click handler still checks only Highlighted, and probably relies on the disabled button, so that path may still need a look. The code that creates a default filter, or any other protected item, also still has to set these flags.

Tests should check four things for a non-editable item: double-click does nothing, Edit is disabled, Copy stays enabled, and a read-only item cannot be deleted while ordinary items behave as before.